The path to the customer database (fitting_customers_v3.db in the working directory) and the steps to open it are copied into several forms. Each copy has to be edited separately. Any change to where or how the database is opened should happen in one place, so all screens stay consistent.

In this file, the save path builds a SQLiteConnection from System.Environment.CurrentDirectory plus "/fitting_customers_v3.db" and then calls conn.Open() inside the using block. The audiogram form and the customer form each have their own private static open_db() that does the same thing. That makes three copies of one connection string. If someone moves the database or adds a connection option later, they could easily miss one of them. I'm putting a single public static helper on MyConfig that builds and opens the connection, and every caller will go through it. This file is the odd one out because it has no local helper. It opens the connection inline.

Here the using block keeps its shape. The separate conn.Open() call goes away, because the shared helper returns a connection that is already open. Calling Open() a second time on that connection would probably throw, so it must not stay. Behavior should be unchanged: same file, same working directory, and the connection is still disposed by using. The forms' private open_db methods go away as well. Tests should check that inserting or updating an audiogram still hits the same database, and that the returned id comes from last_insert_rowid.